The generated .NET wrapper classes for ROOT (TGraphErrors, TGraphDelaunay, TSVDUnfold, the array and histogram wrappers, and others) call their native helpers on Module1 through short names such as cic, cif, cvw and cst. These names say nothing about what they do. A reviewer cannot check that a wrapper method is bound to the right native function, and tracing a bug from a managed call to the C++ side is slow. Every native entry point should carry a name that shows which class and which method it serves. Managed behaviour and public signatures stay the same.

Today most managed methods in these wrappers forward to a static member of global::Module1 with a short, opaque name. TGraphErrors.AbstractMethod calls Module1.cic. GetDtorOnly calls cif. GetObjectStat calls cih, and SetObjectStat calls cii. SetBit calls ari. The static Class_Name, Dictionary, ImplFileLine and ImplFileName call cvy, cvz, cwb and cwc. Both GetEditable and the Editable property call cst with a TGraph pointer. The same pattern runs through the TSVDUnfold and TGraphDelaunay wrappers and the array/histogram wrapper. The shared TObject helpers, cic, cid, cie, cif, cih and ari, appear in every one of them.

The problem is readability, not behaviour. Nothing in a name like cvw tells me it means TGraphErrors::CalculateScanfFields. Checking a binding means jumping to the declaration every time. A mistake such as a wrapper calling another class's Class_Name would look fine on review. The fact that GetEditable and Editable share cst is correct, but I can only confirm it by looking it up.

My plan is to rename every Module1 entry point to ClassName_MethodName, where ClassName is the C++ class that declares the method. So the inherited TObject members become TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat and TObject_SetObjectStat. GetEditable becomes TGraph_GetEditable, matching the TGraph* it already receives. The per-class statics take the concrete class, as in TGraphErrors_Class_Name and TSVDUnfold_ImplFileName. Keying on the declaring class keeps one helper shared across all wrappers, which is what the short names already do. I considered two alternatives. A comment beside each call would drift out of date. A separate name-mapping table would still leave the call sites unreadable. Renaming the symbol fixes the problem where it is read.

The main risk is consistency. Module1's declarations and every caller have to change together. The TObject helpers are used by many wrappers, so the other wrapper files need the same edits. Any caller I miss should fail to compile rather than misbehave, which probably makes stragglers easy to find.

Overloads need care. In the histogram wrapper, AddDirectory() and AddDirectory(bool) both reach the same native AddDirectory function, passing true in the parameterless case, so one name fits both. Where a C++ method has several native overloads with different signatures, ClassName_MethodName alone could collide. I still need to check Module1 for such cases and add a distinguishing suffix where needed. The argument lists and casts stay as they are. The _instance casts to TObject* or global::TGraph*, the op_Implicit string conversions and the return wrapping in new string all stay unchanged, so managed signatures and results should not move.

For verification, the first check is that the whole assembly builds with no reference to an old name left. Then a small runtime test should pin down that each renamed binding still reaches the right native function. TGraphErrors.Class_Name and TGraphDelaunay.Class_Name should return their own class names. SetObjectStat followed by GetObjectStat should round-trip the flag. SetBit on an object should be visible through TestBit. Editable and GetEditable should agree on a fresh TGraphErrors. CalculateScanfFields should return a field count for a simple format string. Those cases cover the shared TObject helpers, the per-class statics and the TGraph instance path.